The admin customer-page widget that adds the Eevator fields (customer ID, employee flag and manager) does not work. The component uses the customer, generic-attribute, localization and admin model-factory services but never receives them. It also writes to model properties named for an older shape of the customer extension model. Even once it renders, the manager dropdown is wrong: any employee without a stored extension ID gets the edited customer's ID as its value instead of the employee's own. The widget should build and render, show the stored customer ID, and list each available manager under that manager's own ID.

Right now `ElevCustomerExtensionComponent` has a `#region Methods` and nothing that holds its dependencies. It calls `_genericAttributeService`, `_elevAdminModelFactory`, `_customerService` and `_localizationService` as if they were injected, but the class has no fields and no constructor for them. The sibling components, `SupportRequestsPriorityAdminComponent` and `ElevProductAddsAdminComponent`, have the same gap and get the same repair. So the first job is plain constructor injection of what the method uses. I also take `IWorkContext`, following the pattern in the priority component; I still need to check that the invoke method uses it. I keep nopCommerce's usual Fields and Ctor regions so the three components read alike.

The second cause is that the method targets an older model. It sets `eevator_id` as a string and fills a `Salesmans` list. The extension model now exposes `CustomerID` as an int and `AvailableManagers` as a list of `SelectListItem`. Since the customer ID attribute is read through `GetAttributeAsync`, I switch the generic type to `int`. A missing attribute then comes back as the default 0, not null, and that matches the int property. I still need to check that the view and any save path treat 0 as "not set".

The third point is that `new ElevCustomerExtentionModel()` does not appear to initialise its list. The later `Add` calls for each employee, and the `Insert(0, ...)` of the "None" item, would hit a null collection. I could add the initialiser in the model class. Building the model with `AvailableManagers = new List<SelectListItem>()` in the component keeps the fix local and matches the product component, which does the same for its stage, stop and door lists. I'll check whether the model class already initialises it, but the explicit initialiser does no harm either way.

The fourth point is a real logic bug in the dropdown values. When an employee `s` has no usable `CustomerIDAttribute` (null, empty or "0"), or has no full name, the fallback value is `customer.Id`, the customer being edited. Every such employee would then share one value, and the chosen manager could never be mapped back to the person picked. The fallback has to be `s.Id`. The `Selected` comparison and the "None" entry at index 0, with value "0" and text from the `Plugin.FenriNia.Eevator.Fields.None` resource, stay as they are.

A test should build the component through the container, or with mocks, so that all five dependencies resolve. It should render it for an existing customer model and assert that `CustomerID` equals the stored int, or 0 when the attribute is absent. It should also check that `AvailableManagers` starts with the "None" item, and that an employee without an extension ID appears with their own `Id` as the value, not the edited customer's. The customer view for this widget probably still binds the old property names and needs updating with it.